The city wall window's danger board is not covered, so we never check its parts. That board appears while the wall burns or sits below its maximum. It holds the fire texts, the put-out-fire button and price, and the repair button and labels. These should all be wired up and testable like the window's other nested groups.

This host setup nests groups out of loaded prefabs. It already does this for the research window's running research and category cells, and it serializes views such as the one with "HaveAssignHeros" places. The city wall view's danger board gets nothing of the kind. Its fire-on and fire-off text groups, the PutOutFireBtnGroup with GoldNumGroup, and the add-defense and repair groups are therefore never reached. I'll call Nest on the "citywallview" prefab under "DangerInfoBoardGroup/DangerInfoBoard" and list each group by name. I'm keeping it to a single Nest call rather than a serialized component, because the board is static prefab structure, much like the other nested groups. Every name has to match the prefab exactly. That still needs a look, because a typo would likely just leave a group out without any complaint.

The test matters most for the case with no fire. The wall window should open and show the value "1000". It should not show the burning text, and it should not show the put-out button. That pins down that the board's fire pieces stay hidden when the wall isn't burning, even though those groups are now nested.